The report menu handlers in the main window (daily takings, monthly takings, bestsellers, summary sales, slow-moving goods, average basket, buyer counts and the rest) decide where to select in the tree by comparing the current view number against bare integers such as 0 and 4. The same habit of writing raw numbers for kinds of things shows up elsewhere, for example invoice kind 6 and document mode 3. These bare numbers are hard to read and easy to break when views change. I want the handlers to refer to views by their meaning, with exactly the same behaviour as today.

Each report menu handler follows the same pattern. If m_widok equals 0, the tree already shows every subject. In that view the reports sit under the fourth root node, so the handler selects a child of treeView1.Nodes[3]. In any other view the handler sets m_widok to 4, calls RefreshTreeView, and then selects the matching child of treeView1.Nodes[0], because in view 4 the report group is the first root. The child index depends on the report: 0 for daily takings, 1 for monthly, 2 for bestsellers, 3 for slow-moving goods, 4 and 5 for the average baskets, 6 and 7 for the buyer counts, and 8 for summary sales.

The problem is only readability and fragility. Nothing explains that 0 means the all-subjects view and 4 means the reports-only view, and the explanatory comment at the top of the first handler talks about "view 0" and "view 4" just as opaquely. The project already has a TypeView enumeration for view kinds, with ALL_SUBJECT and REPORT_SUBJ members. The companion edits do the same thing elsewhere: invoice kind 6 becomes RodzFaktur.fakturaKorygujaca, and document mode 3 becomes DLFMode.MM. I will compare against (int)TypeView.ALL_SUBJECT, assign (int)TypeView.REPORT_SUBJ, and reword the comment to use the names.

I am keeping m_widok as an int and casting at each use rather than changing the field's type to TypeView. Retyping the field would touch RefreshTreeView and every other place that reads or writes it, and it could affect how the view is persisted or bound elsewhere. That is a larger change than this cleanup needs. Casting at the comparison site matches how DLFMode is already used, as (int)(DLFMode.BOM).

The behaviour must not change, so the main thing to confirm is that the enum values really are 0 for ALL_SUBJECT and 4 for REPORT_SUBJ. If either member has a different underlying value, the handlers would silently select the wrong subtree, or an index could run out of range after the rebuild. I still need to open the TypeView declaration and check. The node indices stay as they are. They still depend on the order in which RefreshTreeView adds report nodes in each view, and that coupling is worth keeping in the comment.

There are nine near-identical handlers, and each needs both the comparison and the assignment converted. The risk here is missing one. The summary-sales handler is the odd one out because it uses index 8 and carries its own comment, so I will check that both of its branches are converted too. Other places that compare m_widok against literals probably deserve the same treatment, but I will look at them separately rather than assume they exist.

There is no new logic to test. A useful regression check is this: for each report menu item, start from the all-subjects view and confirm that the selected node is the expected child of the fourth root. Then start from some other view and confirm that the view switches to the reports view and the selected node is the expected child of the first root. A simple assertion that (int)TypeView.ALL_SUBJECT equals 0 and (int)TypeView.REPORT_SUBJ equals 4 would catch any later reordering of the enumeration.